PlayerPrefs keys and Unity tag names are typed as raw string literals in many scripts. Examples are "coinSave", "rewardDay", "dailyReward", "highScore", "levelStars_", "Player", "wall" and "endSection". The same key is read in one class and written in another. A single typo would quietly read 0 or an empty string, or a tag check would never match, and nothing would report it. I want every use of the same key or tag to come from one shared definition. The stored key values and tag names must stay the same, so existing player saves keep working.

Right now DailyRewardManager reads and writes "rewardDay" and "dailyReward" directly, and it reads "coinSave" to refresh the gold text. MyReward, GameManager and probably the shop all touch "coinSave" too. A misspelling in any of these places would not break the build. PlayerPrefs would just return the default, so the reward day would restart at 0, or coins would look like zero. Tag comparisons such as "wall", "curvewall", "star", "coin" and "Player" have the same weakness.

I'll put the strings as constants in one shared static class and have every call site refer to them. Then a typo becomes a compile error, and a rename happens in one place. The constants must hold exactly the current strings. Per-level keys like LEVEL_STARS and HAS_DOWNLOAD are used as prefixes with the level appended. So LEVEL_STARS has to equal "levelStars_", trailing underscore included, to keep matching the old $"levelStars_{currentLevel}" keys. Otherwise saved star counts and download flags are lost.

The logic in DailyRewardManager stays as it is: the wrap at 5, the index+1 save and the date check. Only the key sources change. The first_endless and first_win analytics keys in GameManager still use literals, which is fine for now. Other scripts that use these keys still need a look. A test should write values under the old literal strings and confirm the refactored code reads the same coins, reward day, high score and level stars back.